The ISOCNC form still names its module-number field after the old PRINEFEN product, although the application now runs as part of TPA and uses the TpaPass access-level types. Anyone reading the code sees a field called after a component it no longer represents, which is confusing when tracing how the module number flows into remoting setup, IPC, report files and the window title. The field, and the access-level handler that goes with it, should carry TPA naming. Runtime behaviour must stay exactly as it is: same default module number, same file names on disk.

Right now the form keeps a private ushort, _CncPRINEFEN_ModuleNumber, defaulting to 1, with a comment saying to put the default here in case the command line gives no argument. That value feeds several places. It is assigned to isocnc_server.ModuleNumber before ResetAllFieldOnServerStart. It is passed to the IPC constructor for the open-synoptic-page channel. It builds the ISOCNC_<n>.txt file created when elaboration ends, and the RemotingCommand_<n>.txt path that is checked and deleted, and also set as _debugRemotingFilePath. Finally it goes into the title bar as " M<n>". Nothing is wrong functionally. The problem is that the name no longer matches the product. The same holds for the access-level handler, prinefenPass_AccessLevelChanged, which is hooked to a TpaPass.AccessLevelChangeEventHandler.

I am making this a pure rename: _CncPRINEFEN_ModuleNumber becomes _CncTPA_ModuleNumber, and the handler becomes tpaPass_AccessLevelChanged, both where it is subscribed and where AppExit detaches it. I am deliberately not touching the on-disk names. The "ISOCNC_" and "RemotingCommand_" prefixes stay, because other tools probably watch for those files. PrinefenIni and the prinefenPass field also keep their names for now. Renaming them would spread into the ini and config layer and probably other projects, which is a larger job. The old comment "Numero del modulo CncPRINEFEN" stays above the field as well.

The main risk is a usage that still refers to the old identifier and fails to compile. I need to catch every use in this form: the assignment from command-line parsing, which probably lives in the other partial file, and every string concatenation. The += and -= for the access-level event both have to name the renamed handler. The handler method itself also has to be renamed, or the build breaks. I should also check whether a designer file or any reflection-based wiring names either identifier by string, since the compiler would not catch those.

Because behaviour should not change, a test should pin down the outputs. Starting with module argument 1, or with no argument, the form should still create ISOCNC_1.txt in the report directory. The remoting debug path should still be RemotingCommand_1.txt. The server's ModuleNumber should be 1. The window title should contain " M1". With a different module argument, all of these should follow that number.